Guide events that the engine reads from the stream go into the main EPG storage through OnAddEpgEvent. However, the DVB content byte that comes with each event is dropped. Stored events therefore lose their genre, so nothing downstream can show or filter programmes by category. The content value passed with an event should be kept on the stored event. There should also be an end-to-end check that a streamed event for a known channel reaches the main storage with its times, content and per-language texts intact, and that an event for a channel not in the list is ignored.

Today OnAddEpgEvent builds an EpgEvent from the JNI call. It converts utcTime with JniTimeToUtc, sets Duration from the seconds and splits the text on the ListSeparator ("||||") into language blocks. It takes an int content parameter but never assigns it, so Content stays at its default. The fix is to set ev.Content from content, cast to byte, alongside UtcTime and Duration. I'll also update the doc comment so it says what content is. A byte cast is the right fit, because the DVB content descriptor nibbles fit in one byte and EpgEvent.Content is compared as a small value.

The bug only shows up once an event reaches the storage, so the test I want exercises the full path and not just the event builder. The test sets up a ChannelList on a temporary folder, imports one DVB-S channel (devID 0x10001, transponder 11727000, sid 101) and creates a fresh EpgDataStorage as EPG.EpgInstance.MainStorage. It then wires StaticProgEngineEvents.OnAddNewEvent to AddNewEventFromEngine, the same way the service's startup probably does. ProvidersManager._m may be needed by the import, so I create it if it is null.

The test sends two events. The first is for sid 101 with content 0x23, a one-hour duration, and German and English blocks; the English description spans two lines. The second is for sid 102, which is not in the list, and it should be ignored. I assert that the storage has exactly one channel and that the found channel holds a single event. I assert that UtcEndTime is start plus 3600 seconds, that Content is 0x23, that the English caption is "News", and that the English description keeps its inner newline ("The day\nin short"). The German caption is checked too, so block splitting and language lookup are both covered.

The test swaps several statics, so cleanup matters. The finally block restores ChannelList._m and MainStorage, clears OnAddNewEvent and deletes the temp directory, so other tests in the class are not affected.